The community event manager decides several things from the event's state: how fast to poll, whether to sync to the server, whether to drop data about a different event that has already finished, when to stop re-uploading the sink count, and when to grant rewards. It checks that state against its own private notion of "ending" and "ended", while the event dialogs and other screens are moving to one shared set of community event states. The manager should use the same "completing" and "completed" states as everything else, so that every part of the game agrees on when an event is finishing or done.

Right now the manager compares `mCommunityEventInfo.GetState()`, and the `inEventState` that arrives from the server, against `SCCommunityEventInfo.eState.ENDING` and `SCCommunityEventInfo.eState.ENDED`, cast to int. That state gates a lot. Polling speeds up while the event is ending, while the config is inactive, or while the `CommunityEventDialog` scene is active, and the same check appears in a second poll path. `SyncEventInfoToServer` posts only when the state is not ended. A server response for a different event id is thrown away if that event is ending or ended. The need-to-sync flag clears when the server's sink count matches or the event is ending or ended. Rewarding waits for ended plus a list of dialog and loading conditions. The refresh loop skips server refreshes once the event has ended.

The trouble is that these states are spelled differently from place to place. The event dialog code compares against its own `SCCommunityEventInfoState` values, and that code is moving to `SCCommunityEventState` with `eSCCommunityEventStateCompleting` and `eSCCommunityEventStateCompleted`. If the manager keeps its nested `eState`, one state value gets checked against two separate definitions. That only works if their integers happen to line up, and nothing enforces that. The fix is to point every check in this file at the shared enum: ENDING becomes `eSCCommunityEventStateCompleting` and ENDED becomes `eSCCommunityEventStateCompleted`. Each condition keeps its shape, its operator (== or !=) and its other operands.

Keeping `SCCommunityEventInfo.eState` and adding a conversion layer to the shared enum is also possible. I'd rather not, because the server sends one integer and a translation step is just another place for the two to drift apart. The other files in this set already cast the shared enum to int and compare directly, so I'll do the same here. That keeps the `(int)` casts, since `GetState()` and `inEventState` are ints.

The main edge case is the integer values. The server's state and the stored state are raw ints. The mapping is only correct if the shared enum's Completing and Completed hold the values the server actually sends for those phases. I need to check the enum definition against the server contract before trusting the swap. If they differ, the reward gate could stop firing or fire early, and the sync could stop too soon or run forever. The other place to watch is the stale-event guard. A mismatch there could let data for a finished event overwrite the current one, or drop data that should be kept.

There is follow-up work. Any remaining uses of `SCCommunityEventInfo.eState` elsewhere in the project need a look, and the nested enum can probably go once nothing refers to it. The comments in this file still say ENDING and ENDED, for example the one above the reward check. They should be reworded so they don't name a state that no longer exists in code. The other files in this set are switching tutorial step and sink type identifiers to shared enums and constants as well. That is separate from the event state swap, so I'll leave it to those files.

A test should feed the manager each state value and check the outcomes. Completed should trigger the reward path when the other conditions hold, stop `SyncEventInfoToServer` from posting, and skip the refresh. Completing should switch on fast polling. Both Completing and Completed should clear the need-to-sync flag, and both should make a response for a different event id be ignored. A mid-event state should do none of these things. It should also pin the integer values the server sends, so the enum can't drift away from them unnoticed.